Requests classified as coming from the home network currently need no login at all: they get no authentication requirement. Home-network access should instead require the normal username and password login, like the local network, so that no connection context skips sign-in entirely.

The switch in AdaptiveSecurityService that maps a SecurityLevel to a RequiredAuthLevel returns None for SecurityLevel.Home, Standard for LocalNetwork, and for Remote chooses by _config.RemoteRequires2FA whether to require full 2FA. So anything detected as Home gets no login requirement. The smallest fix is to map Home to Standard, which gives it the same treatment as LocalNetwork.

I'm keeping the None value in the enum and not deleting it. Other code may still reference it, and removing it would widen the change. Its doc comment says "home network, user-configured", which would now be wrong, so I'm trimming it to a plain description. Callers that branch on None may become unreachable from this path. They still need a look, but that can wait. The Remote branch and its config flag stay as they are. A test should check that Home now yields Standard, that LocalNetwork stays Standard, and that Remote still follows RemoteRequires2FA in both states.